The production demand browser no longer builds against the shared libraries. The dialog result type it uses now comes from the common RalbeRio.Report library, which has a smaller set of plainly named values. The rights, voucher-state and production-demand-state enums it depends on have also renamed their members. Some type names now clash between namespaces the browser imports. The browser should compile again and keep its behaviour for new, open, open-multi, delete and cancel: reload the list and put the focus where the user expects. This should be consistent with the other production browsers being migrated.

Today this browser switches on the old RecResults members: RES_OK, RES_RECORD_DELETED, RES_RECORD_CHANGED_ALREADY, RES_RECORD_SAVED_ABORTED, RES_ERROR, RES_RECORD_FORCED_SAVED and RES_RECORD_EXPORTED. It also checks DataRights.Value.Write, VoucherState.Cancelling, and the upper-case ProductionDemandStates.Value.CLOSED, COMPLETED and DELETED. None of these names exist in the shared types any more. I need to bring the file in line with the shared vocabulary, the way the sibling report and demand browsers are being moved.

First, the imports. I add RalbeRio.Report for the shared RecResults. That brings in names that collide with what the file already uses, so I pin VoucherState to Jalsanex.Util.VoucherState and ChangeLog to RalbeRio.Data.UI.ChangeLog with using-aliases. I prefer aliases to fully qualifying every use because they keep the body readable and match what the other migrated browsers do.

The mapping is mostly one to one. RES_OK becomes Success, RES_RECORD_DELETED becomes Deleted, and RES_RECORD_CHANGED_ALREADY becomes Changed. The open-multi loop stopped on RES_RECORD_SAVED_ABORTED, so it now stops on Aborted. In the delete routine, both the initial value and the value set in the catch block were RES_ERROR. The shared enum has no error member, so I use Aborted for both. The delete path's timestamp checks keep the same structure: a null timestamp means Deleted, a mismatch means Changed, and otherwise the row is updated and the result is Success. The rights checks in delete and cancel now compare against DataRights.Value.Modify. The cancel switch uses VoucherState.Canceller and the PascalCase demand states.

The cancel-result switch is the awkward part. The old code had separate branches. Changed and forced-save reloaded and kept focus. Exported moved focus to vanSourceId only when it was positive. RES_OK always moved to vanSourceId. With a single Success value, forced-save and OK cannot both be case labels. There is also no member for "exported". I fold Success into the reload-and-keep-focus branch together with Changed, and drop the exported and OK branches. The consequence is that a successful cancellation no longer moves focus to the id returned by the cancellation. Whether that focus move still needs to happen, perhaps through the returned id rather than the result code, needs a look before I call this finished. I don't want to lose it silently.

Other files must move together. The report, report-draft and demand browsers are getting the same treatment. The dialog handlers probably also need to return the new members, so that Success, Deleted, Changed, Aborted and Cancelled mean what these call sites assume. I should check that every handler this browser invokes really returns Aborted when the user ends an open-multi run. Otherwise the loop only stops at the end of the visible rows. The repeated-insert loop continues while the result is Success, so Success must not come back on cancel either.

A test should pin down the following. After a successful new-record dialog, the list reloads and focuses the new id. A detail dialog returning Deleted clears focus, while Changed or Success keeps it. Open-multi stops on Aborted. Delete yields Deleted, Changed or Success according to the timestamp, and Aborted on an exception. A user without Modify rights gets the no-rights message in both delete and cancel. In cancel, Canceller, Closed, Completed and Deleted states each produce their specific warning.